Saving a game at the moment two planes have just collided does not round-trip cleanly. If the player pauses and saves in the short window after a collision, before the crashed planes are cleared on the next frame, the saved game should bring back every plane as it was: the crashed ones still crashed and in place, the rest unchanged. The score and the life already lost to the crash should also come back. Today crashed planes are not given their own handling in the save format, so a resumed game cannot be trusted to match what was saved.

The save writer switches on each plane's state. Landing and arriving planes have their own branches. Everything else, crashed planes included, falls into the default branch, which writes IsPathToAirPort and, after that, path data meant for planes still flying. A crashed plane has no meaningful path to keep. Whatever the loader makes of those fields, it is probably not a crashed plane at the same spot. So I give eCrashed its own case in the writer that stores nothing beyond the common fields, and update the comment on the default branch to say it no longer covers crashed planes. The load side has to agree with this, and I still need to check that it reads nothing extra for a crashed plane and restores the state as it was.

The existing save/resume test never catches this, because it only has planes flying apart. I extend it. First come two planes set on a collision course: a land plane at 400,250 heading 180 and a water plane at 400,420 heading 0. Then the run goes on until the land plane reports eCrashed, within 5 seconds. Game.Tap cannot be used on the pause button here, since it probably advances a frame, and that frame would take the crashed planes off the map. Instead I send a raw mouse down and up at 43, 800 - 44 before a single frame runs.

The test snapshot of planes now includes PlaneState next to port type and position. It asserts four planes at save time so that a silently cleared crash cannot make the test pass. After resume it expects the same snapshot, a score of 7, and 2 lives instead of 3, because the collision cost one. It also expects the game to still be paused.